The red low-health screen never appears in play. Nothing drives it from the hero's HP the zone sends, so a hero near death gets no warning. The zombie-match panel is also never created for the battle HUD. What I want: the red screen shows while the hero's HP is above zero and below 10% of max, and the battle HUD owns a working zombie-match panel.

Today the HUD tests call BattleHongPingMgr.Instance.ShowHongPing with a raw number and check that the "HongPing" object appears for 5 and not for 0 or 10. That only proves the manager's own threshold. In the game, nothing ties it to the hero's HP. HeroInfoHud handles HP updates: it adjusts targetHP, calls BattleClientTarget.Instance.DoHP and sets the HP attribute, but it never touches the red screen. The fix is to call ShowHongPing from that same handler with newHP * 100f / maxHP. That way the existing threshold, open at both ends, reads as a percentage. I prefer this to teaching the manager about absolute HP, because the manager already has the right bounds and the HP update path is the one place that knows both newHP and maxHP. A maxHP of zero would divide by zero. I should check whether the zone can ever send one.

HudManager.InitJangShiHud is empty, so the JiangShi panel is never built. I'll create it there if it is null, and null it in the teardown next to JinDuHud so a new battle gets a fresh one. The tests should push UnitValuesB2C for the actor with MaxHP 1000. HP 50 should show the screen. A second push of 50, 0 or 100 should leave it shown, hidden and hidden. The zombie test should use HudManager.Instance.JiangShi, not a hand-made instance.